The snapshot sequence settings, meaning how often a snapshot is taken and for how long the sequence runs, are not kept between sessions. Each time the app starts, the user has to enter them again. The interval, the duration and the time unit of each should persist per user. Until the user changes them, the defaults should be one snapshot per second for ten seconds.

The settings class already keeps user-scoped values such as DocumentsDirectoryPath. Each one is a property marked with UserScopedSetting and a DefaultSettingValue, and reads and writes go through the settings indexer. Nothing in it stores sequence parameters. Whatever screen configures a snapshot sequence therefore probably has nowhere to keep them, and they reset on each run. The simplest fix is to follow the existing pattern and add four user-scoped properties. Two are ints, for the interval value and the duration value, with defaults "1" and "10". The other two are of type Snapshoting.Control.SnapshotTimeIntervalUnit, one for the interval unit and one for the duration unit, each defaulting to "Sec". Storing the unit as the enum itself, not as a string or a count of seconds, keeps the values typed and matches what the control probably works with.

The default strings rely on the settings provider being able to parse "Sec" into the enum. I still need to check that SnapshotTimeIntervalUnit has a member named exactly Sec. Whoever configures sequences then has to load from and save to these properties, and I need to look at how that happens.

A test should check that a fresh settings instance returns 1 and Sec for the interval, 10 and Sec for the duration, and that values set by the user survive a save and reload.